The PlayMaker action that unpacks a player profile into FSM variables throws a NullReferenceException when the profile comes back with some collections missing. This happens with Statistics, ValuesToDate, Tags, VirtualCurrencyBalances, AdCampaignAttributions, PushNotificationRegistrations, LinkedAccounts or PlayerStatistics, which are null whenever the request did not ask for that data. The action then stops partway, and later outputs are never written. A missing collection should give empty key, value and wrapper arrays, the same as an empty collection, so that designers can fetch partial profiles without the state breaking.

Right now the action reads every collection on _profile directly. It builds key and value lists from _profile.Statistics.Keys and .Values. It sizes the boxed object arrays from the dictionary's Values.Count. It calls _profile.Tags.ToArray(). For the four model lists, it allocates the wrapper array from .Count and loops up to that same .Count. Any one of these collections can be null when the profile request leaves that section out. When that happens, the first dereference throws and every assignment after it is skipped. The comments already say an empty dictionary or empty list should give empty arrays. The code just never handles a missing one, and the fix should make null behave like empty.

For the three dictionaries, I'll take a local reference that falls back to a new empty dictionary of the matching type when the profile's is null. That means Dictionary<string, int> for Statistics and VirtualCurrencyBalances, and Dictionary<string, uint> for ValuesToDate. The keys list, values list and array size then all come from that one local, so the body stays the same apart from the source. I could have wrapped each block in an if, but then the outputs from an earlier entry would stay in place. The fallback always assigns fresh empty arrays, and that matches the comment's promise that empty input gives two empty arrays. I'll also size each object array from the local values list's Count rather than going back to the dictionary again. That way the array length and the loop bound come from the same list that gets indexed.

Tags is a string list. I'll use a conditional so that a null list becomes a zero-length string array and a present list is copied with ToArray as it is now.

For AdCampaignAttributions, PushNotificationRegistrations, LinkedAccounts and PlayerStatistics, I'll size the wrapper array with ?.Count ?? 0. Then I'll change the loop bound to the new array's Length instead of the list's Count. That is the key part. Fixing only the allocation would leave the loop condition dereferencing a null list. With the bound on Length, a null list gives a zero-length array and the loop body, which indexes the list, never runs. When the list is present, Length equals Count, so behaviour is unchanged. A wrapper is still created with ScriptableObject.CreateInstance for each element on every entry.

Some things stay as they are. The key/value pairing still depends on Keys and Values listing a dictionary in the same order, and that holds for the fallback dictionaries too. TotalValueToDateInUSD still goes through Convert.ToInt32, which already turns a null boxed value into 0 and can still overflow. I'm not adding a null check on _profile itself in this section. Whether a null profile can reach this point probably needs a look where it is assigned. Scalar fields outside these lines may need the same review.

A test should build a profile with each of these eight collections set to null. It should check that the action finishes, that every key, value, tags and wrapper array output has length zero, and that the outputs assigned after these collections still receive their values. A second test should use populated collections. It should confirm that keys and values line up by index, that uint and int values are boxed with the right types, and that wrapper counts and order match the source lists. An empty but non-null case should give the same result as the null case.